Several local variables in the fractal code have names that say something they are not. In the main menu, a wrapper is called presetHeight, and preset display objects are called preset even though they are displays, not FractalPreset data. Elsewhere a corner position is called center, a camera centre is called topLeft, and tile X/Y loop indices are called row/col. These misleading names make the code hard to follow and invite bugs. They should be renamed to say what they hold, with no change in behaviour.

In the menu screen, a UIElementWrapper is stored as presetHeight. It only centres the preset FlipList and has nothing to do with a height, so presetWrapper fits better. PresetSelected and the thumbnail loop at the end of the draw method take a FractalPresetDisplay but call it preset. That is easy to confuse with FractalPreset, which the same file uses through FractalPreset.Presets. I'll call these presetDisplay. The loop keeps its behaviour exactly: it still calls Render on each display whose Rendered flag is false.

The same kind of mismatch shows up in other files, and I'm fixing those together. The preset display computes preset.Center minus half the scaled screen area, which is the start corner of the view, yet it is named center. UpdateCamera has the reverse problem: it maps Map.Center to the screen and calls the result topLeft. The movement vector is just val. In the tile loop, row runs over X and col over Y, which reads backwards. The new names are startPosition, center, moveDelta and tileX/tileY. Each describes what the value actually is.

I'm doing plain renames and nothing more. Restructuring the code or adding comments to explain the confusing names would leave the names themselves as a trap. Every renamed symbol is a local variable or parameter, so no public API changes and no callers outside these methods are affected. All uses must be updated in the same edit. Since behaviour doesn't change, no new test is needed. A build plus a quick check that thumbnails render, presets open the navigator, the camera follows and panning works should be enough.